The parallel evaluation code in SnookerPlanner spells out System.Threading.Tasks in full each time it runs work in parallel. This makes the loops noisy and harder to read. The code should read cleanly and behave exactly as it does now, including cancellation.

Two places use the fully qualified System.Threading.Tasks.Parallel.For with a ParallelOptions whose CancellationToken is ct. The first is EvaluateAll, which fills a values array by calling Evaluate(items[i], 0, 0) per index. The second scores the top eight candidates, each with its own seeded generator. The long prefixes add nothing. I will write plain Parallel.For and ParallelOptions and leave the arguments, lambdas and token exactly as they are, so scheduling and cancellation do not change.

The short names only compile if System.Threading.Tasks is in scope. I still need to check whether the file already imports it or the project has implicit or global usings. If neither applies, a using directive has to be added. I also need to confirm that no other type called Parallel or ParallelOptions is visible and could make the names ambiguous. No new test is needed. The existing planner tests should still build and pass, and a cancelled ct should still stop both loops.